The HTTP helper misbehaves in several ways. Authenticated proxies never receive their username and password. A caller-supplied referer is silently replaced, and the replacement has no scheme. One POST helper ignores the caller's redirect preference and never sends its form body at all. Images fetched over HTTP can fail once the response is closed. All of this breaks form submissions, proxied scraping and image downloads. Each request method should honour what the caller passes in (proxy credentials, referer, redirects, post data) and return images that stay usable.

Right now every request method with a proxy branch sets `Credentials` and `webRequest.Proxy.Credentials` first. Only after that does it assign a fresh `WebProxy(proxy.IpOrServerName, proxy.Port)` to `webRequest.Proxy`. So the credentials land on whatever proxy object was there before, and the new one that actually gets used has none. In one method it is worse: after the proxy block, `webRequest.Proxy.Credentials = CredentialCache.DefaultCredentials` runs on every request and overwrites anything set for the proxy. An authenticated proxy therefore never sees the configured username and password.

The fix is to build the `WebProxy` and assign it before attaching credentials, so `webRequest.Proxy.Credentials` targets the object in use. I keep the existing condition on `Username`, `Password` and `UseAuthentication` unchanged. The later default-credentials assignment should only apply when no custom proxy is given, so I guard it with `proxy == null`. I considered passing credentials to the `WebProxy` constructor instead. But the existing pattern of setting them on `webRequest.Proxy` is fine once the ordering is right, and it keeps the edit small in both places.

The referer handling currently does `referer = webRequest.Address.Authority` unconditionally. That discards any value the caller provides, and `Authority` is just host and port with no scheme, which is probably not a valid referer value. I only fill it in when `referer` is null or empty, and I use `GetLeftPart(UriPartial.Authority)`, which includes the scheme. This happens in two methods. I still need to check how `referer` is applied to the request later, to confirm the defaulted value actually reaches the header.

The POST helper that hardcodes `AllowAutoRedirect = false` should use `followRedirects` like its siblings. I need to confirm that parameter is in scope in that method's signature. The same method sets `ContentLength` from `postBytes` but never writes the bytes. `GetResponse` then goes out with a declared length and no body, which probably fails or hangs until the timeout. I write `postBytes` through `GetRequestStream()` inside a `using`, after `ContentLength` is set and before `GetResponse`. When `postBytes` is null, nothing is written and no length is set, as now.

For images, `Image.FromStream` needs its stream to stay open for the lifetime of the image. Handing it the network response stream means the image breaks once the response is closed, which probably happens elsewhere in this method. I copy the response into a `MemoryStream`, rewind it to position zero, and build the image from that. The memory stream must not be disposed here, because the returned image owns it. I'll leave a short comment explaining why.

Tests should pin down these behaviours:
- With a proxy and `UseAuthentication` on, the request's proxy is the configured host and port and carries the given `NetworkCredential`, not the default credentials.
- A non-empty caller referer survives unchanged.
- An empty referer becomes scheme plus authority.
- The POST helper actually sends `postBytes` with matching `ContentLength` and follows redirects only when asked.
- A downloaded image can still be read, for example its size or a save, after the response is gone.

A local listener or proxy stub would make these checks deterministic.